The movement view converts the entered speed into a UnitsNet speed through a number extension from `UnitsNet.Extensions.NumberToSpeed`. We want to stop depending on those number extensions, probably because the UnitsNet version in use no longer offers them. The entered value must still be read as millimetres per minute.

Right now the move handler builds the target point, adds the first head's position when the move is relative, and calls `movementService.MoveTo` with `Speed.Value.MillimetersPerMinutes()`. That call is an extension method, and it is the only reason the file imports `UnitsNet.Extensions.NumberToSpeed`. Since that extension namespace is what we are dropping, I am replacing the call with UnitsNet's static factory, `UnitsNet.Speed.FromMillimetersPerMinutes(Speed.Value)`, and removing the using. I write the type fully qualified because the view's own `Speed` member would otherwise shadow the UnitsNet type. The unit stays millimetres per minute, so the comment above the call still holds.

The same kind of cleanup is happening elsewhere. The slider code swaps a `Clamp` extension for `MyMath.Clamp`. Other files probably still use UnitsNet number extensions and need a look. A test should check that an entered value reaches `MoveTo` as the same speed in millimetres per minute, for both relative and absolute moves.